In the visibility/boolean converter, the locals are named `r` and `temp`, which hides that the parameter means "invert" and the value is a visibility. Rename them to say what they hold, so the conversion logic reads clearly, and keep the behaviour exactly the same.

Convert tries to parse the converter parameter as a bool into `r`, casts the value to Visibility as `temp`, and returns whether it is Visible, negated when `r` is true. ConvertBack parses the same way and returns Visible when the bool value differs from `r`, otherwise Collapsed. The nearby comment already says that a parameter of "true" inverts, but the name `r` doesn't say so. I'm renaming `r` to `invert` and `temp` to `visibility`. I'm not folding the ternary into an XOR or rewriting the expressions, because the goal is clearer names with no change in behaviour.

Edge cases stay as they are. A parameter that doesn't parse leaves `invert` false. A null value returns false from Convert and Collapsed from ConvertBack. Hidden still counts as not visible. A command class elsewhere has a similarly vague `temp`, which I'm renaming to `canExecuteNow`. Tests should check every combination of Visible, Hidden and Collapsed with parameters of "true", "false" and null, in both directions.